The Play command-line runner has two annoyances. First, when the game logs the same Debug line over and over (for example every frame while frames are stepped), the output fills with identical lines. That buries command results and makes the script output hard to read or compare in tests. Back-to-back duplicates should be collapsed into one line plus a count of the extra repeats. Second, the command that types text into an input field assumes the object path has no spaces. Many object names contain spaces, so those fields cannot be reached. Both should work.

Right now `UnityEngine.Debug.Logged` is a lambda that writes "[level] message" straight to the console, so a repeated log line prints once per occurrence. I want a small `Log` handler that remembers the last line it printed. If the same line comes again immediately, it only bumps a counter. When a different line arrives, it flushes the count as "(the line above N more times)" and then prints the new line. The pending count also has to be flushed before the "> command" echo and before a command's result is written, otherwise the summary would land under the wrong command. That matters because the test helper splits output on "> command". Flushing also resets `lastLog` to null, so a log line that happens to repeat across a command boundary is printed again rather than silently counted. I'm deliberately collapsing only exact consecutive duplicates, not deduplicating globally, so ordering stays truthful.

`TypeText` currently splits at the first space: path before it, text after. A name like "Start Button" therefore gets cut. I can't quote paths without changing the script syntax. Instead I try the longest prefix first: the whole string, then each earlier space, using `LastIndexOf(' ', split - 1)`, and stop at the first prefix that `Find` resolves. When the whole string matches, the text is empty. If nothing matches, the loop ends at split -1 (or 0) and the last attempt's `error` is kept for the message.

The edge cases are these. Typed text that itself begins with an object name would be swallowed by the longer path, which I accept. An empty `rest` skips the loop entirely, leaving `go` null. Tests should cover three things: a repeated log collapses to one line plus a count; the count appears before the next "> " line; and typing into a field whose path contains spaces works.